When an outfall's bounding depth is looked up from its incoming gravity pipe, the result comes from the wrong time step or returns NaN. The time step is translated to a hydraulic index twice. The outfall should report the upstream pipe's depth-out for the time step the caller requested.

In GetValue, when the result connection is open, the incoming timeStep is overwritten with the hydraulic index returned by GetTranslatedHydraulicTimeStepIndex, and the method returns NaN if that index is -1. Further down, the outfall branch gets the incoming gravity pipes and calls GetValue recursively for "BoundingDepthResults_DepthOut" on the first one. It passes the already-translated timeStep. The recursive call then translates that index again. The result is that the value comes from the wrong step, or from a -1 translation that returns NaN. The existing comment even describes this double translation.

I'll save the caller's original time step in a local before the overwrite and pass that into the recursive call, so the translation happens only once. I don't want to skip translation in the recursive path, because that would need a flag or an overload. The recursion should take the same input as an external caller. I'll also update the comment to match. A test should use a scenario where the translated index differs from the requested step, and check that the outfall returns the pipe's DepthOut for the requested step.